The chain-of-command wrappers for the RALRANORRetrieveCurrentWorkforceBudget extensions use different names for the same per-method reentrancy stack bookkeeping and for calling the helper. This makes them hard to read and maintain. They should follow one consistent convention, with no change in behaviour.

In this wrapper, addToMPPositionForecastLines fetches its per-method stack with enterCoCScope and pushes a marker. It then calls invokeAddToMPPositionForecastLines on the CoC helper. In the finally it pops the marker and calls exitCoCScope once the count drops to zero or below. Other wrappers in the class family do the same thing under other names: nextCounter/removeCounter, enterCoCStack/leaveCoCStack, and __xpp_activeMethods/__xpp_deactivateMethods. The helper entry points are also named inconsistently, with invoke*, *Impl, or the bare method name. I am settling on getKeyStack and removeKeyStack for the stack, and on chain* names for the helper calls.

This is a rename only. The push, the pop in the finally, and the count condition stay as they are. The comment about outermost-call scope still holds. The helper's method has to exist as chainAddToMPPositionForecastLines, and the base class has to expose getKeyStack and removeKeyStack. Both probably need a look before this compiles. Some wrappers elsewhere, such as runsImpersonated, still call unprefixed helper names, so I will check that those still resolve. A test should confirm that reentrant calls remove the key only when the outermost frame exits, including when the helper throws.